The preset command builds malformed Modbus frames. A write puts the on/off flag at the wrong byte and leaves the other register byte zero, and a read takes the flag from the wrong response byte. Devices therefore misread or ignore preset. Writing and reading the preset state must follow the Modbus register layout.

Right now, on a PresetSingleRegister write, the preset command puts 0 or 1 into result[2] and nothing into result[3]. But the shared buffer code writes the register address at result[2..3]. So the flag overwrites the high byte of the address, and the value field is never filled. On a ReadHoldingRegister reply the command reads data[2] and tests PreSetBitMask. Inside the holding-register response, the register's low byte comes after the byte count and the high byte, so I should read data[4]. Other commands had the same fault, writing host-order bytes at result[2..3]. The wider fix is a shared SetRegister helper in the base command. It writes the low 16 bits of a value high byte first, from byte 4 for a single register and from byte 7 for several. Alongside it, the base fixes the length header and the byte count for ForceMultipleRegisters.

For this command I call SetRegister(result, 0, IsPreSetOn ? 1 : 0) and stop indexing by hand, so the byte order no longer depends on the host. A test should check that a preset write gives 0x00 0x01 at bytes 4..5 with the address left intact, and that a read response with bit 0 set in byte 4 gives IsPreSetOn true. It should also check that other bits in that byte do not change the result.